A check box's caption is lost when a ribbon layout is saved and loaded again. Saving writes the caption as "text", but loading never picks it up, so a reloaded check box loses its caption. Captions should survive a save-and-reload round trip.

When a check box is written, the writer emits "id", then the caption as a "text" attribute, then the command attributes. On the read side, CreateCheckBox only demands the component and runs ReadCanCustomizeAttribute and ReadCommandAttributes. An existing comment says the caption is taken from "label" when reading, probably through a shared helper, though that still needs a look. Nothing reads "text", so the caption that was saved is dropped. I could instead write the caption as "label", but files already saved this way hold "text". Reading "text" in CreateCheckBox makes those files load correctly without changing the written format.

I read "text" after ReadCommandAttributes, so if a "label" is also applied there, "text" wins. When "text" is absent, the item's Text is left alone, and an empty value sets an empty caption. I also update the writer's comment. A test should save a check box with a caption, load it back, and check that the caption matches. It should also check that a node with no "text" attribute still loads.